When the player falls below the level and "Fire1" is not held, the player is never sent back to the spawn point. It just keeps falling. The respawn should happen whenever the player drops too low, whether or not they are moving.

Right now the fall check sits at the end of Move(). It compares transform.position.y against -10 and resets the position to spawnPoint. Move() only runs from Update when the Fire1 button is held, so a player who walks off an edge and lets go, or gets knocked off while standing still, never reaches the check and falls forever. Respawning is not about movement, so it should not depend on input.

I will move the check out of Move() and into Update, after the input branch, so it runs every frame. I could call a separate helper from both places, but a single check in Update covers every case without running it twice. There is one subtlety with the threshold: it is a strict less-than -10, so a y of exactly -10 does not trigger it. In the test, I will move the existing fall scenario so it runs before Fire1 is added. The player is placed at y -11 with no input and must be back at the origin, which is probably the spawnPoint in that room, after one step.